The paper setup form misbehaves in several ways. Picking a paper size while Landscape is selected can come out portrait if that size had already been turned by an earlier choice. Typed paper figures are read with invariant rules, so users whose locale writes decimals with a comma cannot enter values, even though the form displays numbers in their own format. When sequence map generation fails, the form can stay unusable or hit a second error that hides the first. The inch values shown after an orientation change should also read with a space before the inch mark.

When a predefined paper kind is chosen, the handler sets paperInfo.Orientation from optLandscape and swaps Width and Height whenever the orientation is Landscape. The comment says the predefined sizes are stored portrait, but the orientation toggle handler also swaps CurPaperInfo's Width and Height in place. So an item may already be landscape when it is picked again. Swapping it a second time turns it back to portrait, and Letter ends up 850 wide instead of 1100. The handler should not assume a portrait starting shape.

The fix I want is to make the swap depend on the state and not on a toggle. I swap only when the dimensions disagree with the wanted orientation: landscape while Width is less than Height, or portrait while Width is not less than Height. I prefer this to resetting the item from a fresh predefined table, because the condition is enough on its own and keeps the existing structure. One edge case is a square paper. There Width < Height is false, so a landscape choice leaves it alone, and a portrait choice swaps two equal values, which changes nothing. A test should pick Letter in landscape twice, and once after toggling, and expect 1100 x 850 each time. It should also check that portrait gives back 850 x 1100.

txtFigure_Leave parses with CultureInfo.InvariantCulture. Yet the text the form writes back comes from a plain ToString() on a float, and that uses the current culture. In a locale that uses a comma for decimals, the form shows "8,5". Then it either rejects what the user types or reads it wrongly. Parsing with CurrentCulture makes reading match writing, and the XML summary has to say "current culture" instead of "invariant". Truncation to hundredths stays as it is. A test should run under a comma-decimal culture and check that "0,456" becomes 45. I still need to check how the inch suffix in the boxes is dealt with before parsing. In the orientation handler I add a space before the inch mark, to probably match how the size is shown elsewhere. That also needs a look.

The catch in the sequence map generation resets CurPaperInfo's margins to 40. If CurPaperInfo is null, that code throws a NullReferenceException inside the catch. The real error then never reaches CMsgSrv.SysMsg. I guard the margin reset with a null check. The try block probably disables the form while it works, and on failure nothing turns it back on. So I set this.Enabled = true first thing in the catch. A failure then leaves the form usable even if later code in the handler goes wrong. A test should force an exception with CurPaperInfo null and check that the form is enabled and the error message is sent.

Nothing outside these handlers should need to change. Still, I should look for other places that parse or format these figures, so that cultures stay consistent across the form.